The mini battle penalty popup picks the relevant map ability by comparing `conditionType` against a bare literal 20. Nobody reading it can tell what 20 means, and it silently drifts if the condition codes change. The lookup should name the "win minigame" condition explicitly.

In `popup_mini_battle_penalty`, the code fetches the map ability list for `main.MapLogicInfo.mapAbilityID` and uses `Find` to pick the entry whose `conditionType` equals 20. It then reads `selectTypeCount` from `scriptList[0].args[2]`. The literal 20 is the only clue that this is the "win a minigame" condition. The project already has a condition-type enum, `MAP_ABILTIY_CONDITION_TYPE`, with `MACT_WIN_MINIGAME`, so I want to compare against that member, cast to int because `conditionType` is an int field.

Before relying on this, I need to confirm that `MACT_WIN_MINIGAME` really has the value 20. Otherwise the lookup would start returning null and the code would fall back to the default `selectTypeCount` without any warning. I'm keeping the enum name as it is spelled, `ABILTIY`, because renaming it would touch other files. Behaviour should stay identical. A check that the enum value equals 20 is the useful thing to pin down in a test.